The resource tooltips show the "gives" icons in an inconsistent way. I want every tooltip that lists the resources a thing produces to use the same display settings, so they all look alike. I also want the tooltip code cleaned of `using` directives it no longer needs.

In this tooltip, each entry in the "gives" loop calls `gives_items[count].SetInfo(pair.Value, icon, true)` and leaves the fourth parameter at its default. The other tooltip sets that parameter explicitly, and its `SetInfo` call now passes `true, false`. I want this file to ask for exactly the same mode and not rely on whatever the default is, so I pass `false` here too. I haven't checked what that fourth flag controls or what its default is. If the default is already `false`, nothing changes on screen, and I still get a call site that says what it wants. Besides that, `ElveTro.Critters` looks unused in this file, so I drop the import, as in the matching cleanup elsewhere. Nothing else in the file changes: the null handling for missing `resourceData` or icons stays, and so do the error logs.

There is another option: change the default on `SetInfo` itself. I avoid that because it would quietly change every other caller. Before merging I need to check that `SetInfo` really takes a fourth bool, and that removing `ElveTro.Critters` leaves no unresolved types, which a compile will confirm. A test should show both tooltips rendering "gives" items in the same mode, including when the icon is null.